In the message dispatch code, the local holding the parsed command is called `fuctionType` in `Execute`. That is a misspelling, and it describes the value badly. In `GetFunctionType` the same value is called `fType`. The value is a `Signature`, with a name and a parameter string, so both names mislead anyone reading the dispatch logic. The locals should be renamed so the code reads clearly. Behaviour must not change, since clients depend on it.

`Execute` calls `GetFunctionType` and stores the result in a local named `fuctionType`, then switches on its `Name` and passes its `Parameter` to `WrapperTagPrintX.setFileName` or `setTagDts`. Inside `GetFunctionType`, the same object is built in a local called `fType`. It is filled from the lazy regex `(.*?);(.*)`, so for "setTagDts;a;b" the Name is "setTagDts" and the Parameter is "a;b". On blank input or a failed match, the exceptions are swallowed and an empty `Signature` comes back. Neither local name says what the object is: one is a typo, and "function type" suggests a kind or category rather than a name plus its arguments. I want both locals to be called `signature`, matching the class. That way, the same concept has the same name on both sides of the call.

I am deliberately leaving the method name `GetFunctionType` alone. Renaming it is tempting for consistency, but it would widen the change, and I would need to check for other callers first. The same goes for the odd empty catch and the rest of the parsing; those are separate concerns. This is a rename of locals only, so the regex, the switch cases, the return codes and the null-Name fallback into the default branch all stay as they are. No other file needs touching. An existing or new test should still show that "setTagDts;a;b" dispatches with "a;b", and that empty input reaches the default branch.